The FindByPK and FindByPK1 lookups in this data layer accept an optional projection and an optional extraWhere filter. Today, whenever a projection is given, extraWhere can only name members that the projection keeps. A filter on any other column of the entity fails at run time, so callers must widen their projection just to filter. We want extraWhere to work against the full entity in both overloads, with or without a projection, and for all entity classes that follow this pattern. The filter's meaning should not depend on which columns a caller chooses to read back.

This file has two entity classes. One is keyed by Id_Operatore and Cd_Agente, and its object result is an OrsAgente2. The other is keyed by Id_Operatore and Cd_CF. Each class has a FindByPK that returns the first matching object or null. Each also has a FindByPK1 that converts the query with dc.GetSqlCommand and returns an open SqlDataReader. Both overloads start from findByPK. They then apply the Dynamic LINQ Select("new(" + projection + ")") when a projection is present, and only after that apply Where(extraWhere). So the filter is parsed against the anonymous projected type, not the entity. The comments openly say extraWhere may refer only to projected members.

That ordering is the cause. Requiring callers to add filter columns to their projection would leak a query detail into every call site and return columns nobody wants. Only documenting the limit, as the comments already do, fixes nothing. Reordering is the natural fix: apply Where(extraWhere) to the entity query first, then the projection. Both are composed into one query before anything runs, so the row set stays restricted by the key and the filter. With no projection, behaviour is unchanged, because the filter already ran against the entity in that case.

The risk is a caller whose extraWhere relied on the projected shape. That matters most if a projection renames a member with an alias and the filter uses the alias. After the reorder, that name no longer resolves. Plain member names in a projection match the entity's own names, so those filters keep working. I will probably need to search call sites for aliased projections paired with extraWhere. The comments in these methods must change to describe the new order. The same pattern appears in the other DBM entity classes, which need the same swap in both overloads so that all lookups behave alike.

Tests should call FindByPK with a projection that leaves out a column and an extraWhere on that column. The call should return the projected row when the filter matches and null when it does not. The same case through FindByPK1 should yield one or zero rows in the reader, and both overloads should give the same answer. A test with a null projection should show results are unchanged.